The loop in MissionPointManager that greys out finished mission icons copies its loop counter into a redundant local, `index`, and uses that copy everywhere. This adds noise to a simple loop. The loop should read directly in terms of its counter, and its behaviour should stay exactly the same.

The loop runs i from 0 to 3 and assigns `int index = i`. It then uses `index` to ask MissionData.CheckMissionFinished whether mission index + 1 in this._regionIndex is done. For a finished mission it activates finishIcon, sets touchableObject.isTouchAble to false, and, when icon is not null, switches the icon's shader to GreyScale. The copy is the pattern used when a lambda captures a loop variable, but nothing in this body captures it. Every use is synchronous, so the alias adds nothing and can go, with `i` used directly. The (byte)(i + 1) mapping to mission IDs 1 to 4 and the icon null check stay as they are.

Nothing else depends on the local, so the change stays inside this method. It is a pure readability cleanup. A test should confirm that, for a region where some missions are finished, exactly those entries get finishIcon active, stop being touchable, and show the greyscale shader, while unfinished ones are left alone.